When the user presses Esc at the island prompt of FZZONE, no zone gets made, although the outline and text were picked correctly. Pressing Esc there should mean "no islands", and the zone should still be created, with an empty island list. Users skip islands often, so the command should not fail over it.

The command passes the result of EditorUtils.GetMultipleEntities straight into IZoneService.AddZone. When the user cancels the selection, that result is probably null, the test comment says as much. AddZone iterates islands to fill zone.IslandsId without checking for null first, so the loop throws before the zone is recorded. I could make every caller turn null into an empty list. But AddZone is the one place that consumes the list, and treating null as "no islands" there protects every caller at once. So I default islands to a new empty List<Entity> right before the loop. I also extend the existing comment so the null meaning is written down next to the rule that IslandsId keeps every island passed in.

For the test I add a case to ZoningJobsTests. It queues only the office text and the outline, so the editor input runs dry at the island prompt, which probably acts like Esc. It then calls AddZone inside a locked transaction. The test should check that exactly one zone is loaded and that its IslandsId is empty.